The server response handling reports failures with bare numeric codes from 101 to 109 scattered through the code. Reading a call like ShowError(103, request) tells you nothing about which failure it is without hunting down what the number means. This makes the handling hard to review and easy to get wrong when codes are added or reused. I want every one of these error reports to say in its name which condition it stands for. The codes users and support already see must not change, and the error behaviour, including which failures are requeued, must stay as it is.

Today the response path passes literal integers to ShowError and App.Errors.Error.ConnectionError. 101 is for a null request, 102 for an empty result, 103 for data that does not deserialize, 104 for a missing "response" key, 105 for a signature or parse failure, 106 for null medium data, 107 for a "false" response_result, and 108 from ErrorResponse. The no-connection branch in the other file uses 109. The only record of what each number means is its call site and a few comments, such as the note that 105 passes null "unlike 102 to 104".

I plan to give each code a name under App.Errors.ErrorCode. The names are REQUEST_IS_NULL, SERVER_DATA_IS_EMPTY, SERVER_DATA_NOT_DESERIALIZE, SERVER_DATA_NOT_RESPONSE, SERVER_DATA_INCORRECT_SIGNATURE, SERVER_DATA_IS_NULL, INTERNAL_SERVER_ERROR, BAD_REQUEST and KONG_CONNECTION. Every call site will use a name, not a number. A local constant block in this class would be simpler, but the 109 caller lives in another file, so the names belong in the shared App.Errors namespace. Each name must keep its old value. The numbers are probably shown to users or logged, and changing them would break any mapping someone relies on.

The request argument stays exactly as it is at each call. Codes 102 to 104 still pass request, so the request can be cached for a retry. Codes 101, 105 and 106 still pass null. Both 107 sites still call AddRequestWithError(request) before ConnectionError. If ErrorCode turns out to be an enum and not a set of int constants, ShowError and ConnectionError probably need their parameter types changed, or the call sites need casts. I still need to look at those signatures and at any other callers that pass raw numbers. The "unlike 102 to 104" comment still uses the old numbers. It stays accurate as long as the values don't move, but it would read better with the names.

A test should drive each failure path in turn: a null request, an empty result, invalid JSON, a missing response key, a bad signature, null medium data, and response_result "false" in both places. For each, it should check that the reported code equals the old literal. It should also check whether a requeue happens. The ErrorResponse and no-connection paths should still report 108 and 109.